Disconnecting from the device can close the serial handle while a timer tick is in the middle of reading through it, which can hit a closed or zeroed handle. Closing the connection should never overlap a timer read, and the existing close behaviour and result reporting should stay as they are.

Right now DisconnectFromDevice calls JdkSdk204CommClose on m_jdkSerialHandle, sets the handle to 0, stops myTimer, and then checks whether bRet is 1. Nothing coordinates that with the timer callback. If a tick is already running, it can be reading through the handle at the moment it gets closed and zeroed. The timer tick probably already takes mDataReceivedMutex around its reads (that still needs a look). So the fix is to take the same mutex around the close and the reset of the handle, using try/finally so the mutex is released even if the native call throws.

Stopping the timer first would not be enough, because a tick that is already executing keeps going after Stop. So I keep myTimer.Stop() outside the lock, after the release, and leave the bRet != 1 handling exactly as it is. A tick that gets the mutex after the close will see a handle of 0. The read path probably has to guard against that, and I still need to check whether it does. I also need to confirm that nothing in the tick path calls DisconnectFromDevice while holding the mutex. A test should run disconnect while ticks are reading and check that no read ever happens during the close.